The preset shape renderers probably no longer build against the current shape model. They read adjustment values, group and canvas membership, and the "line is empty" check through member names the shape and line types do not appear to expose any more. These renderers need to compile against the model again and draw exactly as before, so preset shapes keep rendering.

Right now this renderer reads `Shape.Adjustments` and takes three numbers from `Values` (indices 0, 1 and 2) when that list is non-empty, and falls back to defaults otherwise. It uses `IsGroupChild` and `IsCanvasChild` to decide whether to offset by `-GetOffset()`. It calls `Line.IsEmpty()` to skip drawing the outline. The shape type now appears to carry these as `class394_0` (holding an `arrayList_0`), `bool_4`, `bool_6` and `Line.method_0()`. Those names are unclear, so I match them by role: the list field plays the part of the adjustment list, and the two flags sit in the same group-then-canvas positions.

Those members live in the `Snapshots` namespace, so the file needs that import. The sibling preset renderers use the same access pattern and have to move to the same names in step, or the project still won't build. Each renderer keeps its own adjustment count and defaults. Here they are -25532, -670584 and 75000.

I could add forwarding properties with the old names on the shape type instead. But that hides which members the renderers really depend on. Updating every call site keeps everything aligned with one model, and the rendering logic itself stays the same.

For tests, I want to check three cases: a shape with a three-value adjustment list, a shape with an empty list, and a shape with no list, each giving the same geometry as before. A group or canvas child should skip the offset, and a shape whose line reports empty should draw no outline.